The line number shown across the UI reads GameSession.Phase, which is not the line the player entered. Team info, the minimap line label, the change-line list and team-call chat text therefore show the wrong line. They should show the line from the enter-world request.

Today the login logic builds a PtcC2GReq_EnterWorld request, fills in the role id and sends it. It never keeps the line id the request carries. Every UI that wants "which line am I on" falls back to GameSession.Instance.Phase. That covers the team member labels that compare uiMapID or iRangeGroup, the minimap's m_Label_Line, the change-line list's selected row and active sprite, and the team-call text. Phase is probably a different concept, so those comparisons can be wrong. I will store send.m_btLineID in a read-only public LineId property on Login when the enter-world request is built. Login already owns the line-related calls, GetLineInfo and SendMsgChangeLine, so it is the natural home for this value.

The callers then switch to Login.Instance.LineId, and the change-line buttons call GetLineInfo and SendMsgChangeLine. One edge case needs a look: after a successful line change, LineId only updates if that path sends a new enter-world request. Whether it does still needs checking. A test should confirm that LineId equals the line id of the enter-world request.